In GetListDefinitionValues, the list that collects matching entries is named just "a", which tells a reader nothing about what it holds. Give it a descriptive name so the lookup logic reads clearly, and keep the method's behaviour exactly as it is.

GetListDefinitionValues goes through the rows of a ListDefinition. For each row where either the DisplayMember or the ValueMember text, lowercased, starts with searchedValue, it adds that row's ValueMember string to an ArrayList called "a". If anything matched, it copies the list into a string array and returns it; otherwise it takes the else branch. The name "a" hides what the collection is, and that matters more here because the nearby comment explains subtle trimming and casing rules. I'm renaming it to matchingValues, since it holds exactly the values that passed the StartsWith check. I'm leaving "ret" alone because it is short-lived and plainly the return value.

This is a pure rename inside one method. The ArrayList type, the comparisons, the CopyTo call and the else branch all stay as they are. A local variable can't be referenced from anywhere else, so nothing outside the method needs to change. Existing tests on matching and the empty-result path should pass unchanged. New tests aren't strictly needed, though a check that matches on both DisplayMember and ValueMember would guard the behaviour.